Several behaviours in the rewards and offers screens have no test coverage, and some are suspected of being broken. Reward account numbers entered on either add-account path must never be written to the device analytics log. A notification pushed while the app is running must show up in the notification list and open when tapped. Merchant distances must follow the metric units choice in Settings. Offer details must open even before the device has a location. These need tests so that fixes to them stay fixed.

The existing add-account tests check only what the screen shows: the home button and "Account Added" toast on one path, and the accounts_number row with no dialog on the other. Nothing reads the analytics file the app writes under the data directory's .device folder. An account number leaking there would pass unnoticed. The cheapest guard is to extend both tests and read the analytics file after the add. I'll assert that 7001234 and 7005678, the numbers those tests enter, do not appear in it. Extending the tests reuses their setup and needs no new fixtures.

The notification list test already taps "Fall sale" and checks the single-item title. I'll extend it to push a live notification titled "Gate code changed" and confirm the "-- notification:" line with title and body. Then I'll tap it and expect the same single-item title view. That covers a message arriving after the list exists, not just stored ones.

For metric units I need a new test between N41 and N43. It logs in as a member, opens the drawer, goes to Settings, picks index 1 of Units_spinner and goes back. Then it sets gps 40.40 -105.50, opens offers and taps Dining, and expects tvDistance to read "About 3 kms away." I'm assuming index 1 is the metric entry; that needs a check against the spinner's items. For the missing-location case, N44 calls Offers() with no coordinates. I still need to confirm the helper accepts that and leaves the location unset. The test drills into All Categories, Trailhead Outfitters and "20% off any tent". It asserts only the "Valid Thru 12/31/2039 | " prefix, because the rest of that line probably depends on distance, and distance is unknown here. The point is that the details screen renders instead of failing.

Other suites are gaining tests in the same style: a single map marker after visiting another screen, Share with no campground chosen, a cancelled reservation stored in SQLite, re-asking for the location permission, and rejecting a decimal equipment length. I'll keep these tests to the same App.Run script commands and assert on visible text or the files the app writes, so they stay readable next to those.